The "where I went in the last 24 hours" query always comes back empty, even after links have been visited. It should return the links visited in the past day, each link listed once, so that recent browsing history can actually be shown.

Right now `where_I_went_for_last_24_hours` creates a new list and returns it without filling it, and its own comment says it always returns an empty list. The visit data already exists. `links_usage_for_last_24_hours` gives back `c_Analytics` records, and each one carries `o_Link_ID`. So I can walk those records and resolve each ID through `o_linkManager.GetLinkByID`. I don't want to query the links table directly, because the link manager already knows how to build a `c_Link`.

A link can be visited many times in a day, so I keep a list of the IDs already added and skip repeats. That keeps the links in the order the usage query returns them. The analytics list is small, so calling `Contains` on a list is fine. I still need to check what `GetLinkByID` returns when a link was deleted after it was visited. If it returns null, that null would end up in the result. A test should record several visits to two links and expect exactly those two links back, each once. It should also check that a visit older than 24 hours does not appear.